Two startup problems in the player. A relative or malformed media URL, such as "clip.mp4", currently escapes as an unhandled "Invalid URI" error. It should show a clear message and add nothing to the playlist. Also, a missing volume level currently starts the player muted, and it should instead start at half volume.

Right now the playlist item's MediaSource is built with new Uri(stream). Any value that isn't an absolute URI throws, and the exception escapes startup to the page as "Invalid URI". I'll use Uri.TryCreate with UriKind.Absolute instead. On failure I show "Media url is not valid" and set gTest to false. That flag probably keeps the item out of the playlist later, and it still needs a look to confirm. A test should pass "mediaUrl=clip.mp4" and assert that the playlist is empty and the message appears. The existing test for escaped exceptions relied on that bad URL, so it needs another way to throw, for example a Startup handler that throws.

For volume, Double.TryParse leaves the value at 0 when volumeLevel is absent or unparseable. Zero is inside the 0–1 range, so the player mutes. Falling back to .5 when parsing fails fixes this. An explicit "0" still mutes, and 1.5 still gives 0.5. The tests should pin down all three cases.